Lock namespace IDs are written as bare numbers such as 182, 184, 186, 210 and 212 across the access UI. Readers cannot tell which lock type each number means, and the lists can drift apart. Each ID should be readable by lock type so that the places that must agree stay consistent.

The child-loading query filters Nodes by NameSpace_ID against five literal values and by Parent_Node_ID. A comment warns that these IDs must match the switch cases in AddChild, or a lock type ends up linked but not loaded, or loaded but never created. The same five numbers appear in the online-lock check in the lock properties form. Other numbers, such as 170, 180, 181 and 183 to 187, appear in permission checks and deletes. Nothing in the literals says which lock each one is, so keeping the lists in step depends on memory. I am replacing each literal with a named member such as NameSpaceIdEnum.LinkedNdeLock, LinkedSchlageControl, LinkedLELock, LinkedRmruLock and LinkedCteLock. I am not building a shared set for this query. The other sites, apart from the online-lock check, use their own subsets, so names keep them readable without changing any logic.

The values must stay exactly the same, and the comparison must still translate to SQL against NameSpace_ID. That depends on how the enum's underlying type fits the column type, so I still need to check it. The AddChild switch cases should use the same names. A test should confirm that children with each of the five namespaces still load under a parent, and that other namespaces are still excluded.